When an order amount is split evenly across several accounts, a share that works out to less than one lot is still rounded up to a full lot whenever any amount remains. That can allocate more than was requested. A share should be raised to a full lot only when the remaining amount can pay for it.

Right now the split loop sets singleQty by dividing tempVolume over the accounts still to be served. It divides that by price and rounds down to a multiple of calcParam.MinUnit. If the result falls below MinUnit and tempVolume is above zero, it is forced up to MinUnit. Any positive leftover triggers this, so a remainder worth a small fraction of one lot still becomes a whole lot. The total handed out can then exceed the requested volume.

I plan to tie the rounding-up to money rather than to sign. The condition becomes tempVolume >= MinUnit * price, so a full lot is granted only while a full lot's cost remains. I keep the per-account division and the round-down to MinUnit as they are. If the leftover is below one lot's cost, singleQty stays at the rounded-down value, which is probably zero. I still need to check how a zero quantity is handled further down, for example whether it creates an empty entry. A test should split an amount whose leftover is just under MinUnit * price and check that no extra lot is assigned. A second case should have the leftover exactly equal to MinUnit * price and expect a full lot.